The wick script for the Kamikaze enemy is hard to read. One field name is misspelled. The public method that other code calls to force the wick to fire has a leading underscore, which makes it look private. A local variable holding the previous frame's countdown value is misleadingly called `delta`. The size formulas carry a meaningless `(0.4f / 0.4f)` factor. Clean this up without changing any behaviour: countdown timing, the fire trigger, flame size and fade, and the hint must all stay exactly as they are now.

The wick keeps a countdown in `_time` that drops each frame by `Time.deltaTime * _timeScalse`. Before updating, it saves the old value into a local named `delta` and fires the wick when the product of the old and new values is `<= 0`, which marks a zero crossing. That local is not a delta at all; it is the previous time. Later it is also read to decide whether to call `GameLogic.SetHint(5)`. I'll rename it `prevTime` so both uses read correctly, and fix `_timeScalse` to `_timeScale` at its declaration and in both places where it is assigned.

The size expressions multiply by `(0.4f / 0.4f)`, which is exactly 1, and wrap `0.50f` in redundant parentheses. Removing both leaves `0.50f * _time / 0.75f` and `0.50f * (2.5f + _time) / 0.75f`. These give exactly the same result, since multiplying a float by 1 changes nothing and the evaluation order is unchanged. Every branch condition (`> -0.75f`, `< -1.75f && !_neverStopFire`, `<= -3.25f`) stays as it is.

The public `_MustFire` gets renamed to `MustFire`, which matches `Pyrotechnist.MustFire` next to it. Its one known caller, in `JumpEnemy` when `node.x == 11`, has to be updated in the same step or the build breaks. I should also search the project for any other callers, including inspector-wired events or `SendMessage`-style string references that the compiler wouldn't catch. There is no behaviour to test here. The check is that the project compiles, and that a Kamikaze reaching node 11 still shortens its countdown to 1.5 s and keeps burning until the `_neverStopFire` branch ends at -3.25.